On the level picker and the stage grid scenes, swiping does not move the view that snaps to slots. Dragging drives one camera, while the snapping and the background change follow another. A fling or drag should slide the view to the right slot, snap cleanly, and show that slot's background, so the page the player sees matches where they dragged.

Right now both LevelPicker and StageGrid give their controller's viewCamera a UIDraggableCamera built on its own "DragCamera" object. Magnet ("loadgame1", 6) and Magnet (sceneName, 2) are called afterwards and their result is thrown away. So the magnet snaps a camera the user never drags, and the draggable camera is an object the magnet knows nothing about. Drags and snapping never act on the same transform. Giving the magnet a reference to the separate drag camera would just be extra wiring. Instead, I'll call Magnet first, take its returned component's viewCamera, and add the UIDraggableCamera to that camera's gameObject. Select.viewCamera and grid.viewCamera then point at the one camera the magnet positions. That means Magnet has to run before viewCamera is assigned in both builders, and it must return the magnet with viewCamera already set. I should check that this holds, and that nothing else still looks up a "DragCamera" object.

A test should load loadgame1, press, drag and release, then wait. It should cover a long fling that goes one slot on, a short fling that settles to the nearest slot, and a drag back. Each time, the magnet camera's x should land on the slot position and BgSprite should show the matching "bgN" sprite. A related check is that loadgame2 picks its atlas and sprite from SelectedLevel.